In the WPF ListView, if a caller sets SelectedItems to null from outside the control, the selection sync throws because it cannot enumerate null. Assigning null should not crash. It should select nothing, the same as assigning an empty collection.

The SelectedItems change handler returns early while _updatingSelectionDP is set. The one internal null assignment happens under that flag, so it never gets further. An outside assignment of null does get past the guard. The loop then calls Distinct on this.SelectedItems, which throws on a null source. The existing comment says this outright: Distinct would reject null. So the only null that is handled is the internal one, and any consumer binding or code that clears SelectedItems by setting null gets an exception.

The smallest fix is to treat a null SelectedItems as an empty sequence at the loop, which I can do by coalescing to Enumerable.Empty<object>() before Distinct. I prefer this to an explicit early return. Whatever the handler does before the loop, probably clearing the existing selection, should still run, so that null ends up with nothing selected. I also update the comment. A test should set SelectedItems to null from outside, check that no exception is thrown and no item is selected, and check that {a, b, a} still selects a and b once each.